Equality on the QYJYQK_CKHWBADZBase entity is broken. Equals(object), the typed Equals, and the static ValueEquals all return true, so any two instances count as equal, whatever they contain. Collection lookups, duplicate checks and change detection all give wrong answers. Equality should compare the entities' actual values.

Right now all three equality members on QYJYQK_CKHWBADZBase return true unconditionally. That covers the Equals(object) override, the virtual Equals(QYJYQK_CKHWBADZBase), and the static ValueEquals(Object1, Object2). The typed overload's comment already says that ValueEquals takes both instances, so neither side needs to be the receiver. The intended design is plainly to route everything through one value comparison. The sibling entity bases (WM_TSSB_JHBase, dz_txxxsqbBase and others) have the same stub. In each of them I am switching to EntityBase.ValueEquals, so I'll do the same here rather than hand-write column comparisons per class.

All three members delegate to EntityBase.ValueEquals: Equals passes `this` and the argument, and the static method passes both parameters. I am relying on EntityBase.ValueEquals to handle null arguments and mismatched types. That still needs a look. GetHashCode should also be checked, because it must stay consistent with real value equality.

A test should pin down four cases: two instances with identical values are equal, instances that differ in one column are not, comparing against null or an unrelated object gives false, and ValueEquals(null, null) holds.